The login page (CarreLogin) needs to produce magic links that the web app's /auth/magic endpoint accepts. Today the login cannot get such links from the web app's magic-link service. It also names the till differently, by a POS machine id or else a POS id. The wanted outcome is that CarreLogin's links are generated and stored by the same service instance that /auth/magic checks, so a freshly issued link is honoured and stays one-time-use.

MagicLinkService implements only the web-side IMagicLinkService. It signs a JWT with the cloud and POS parameters and stores them in an IMemoryCache. It is registered as a singleton so its consumed-nonce record outlives a request. The login depends on a different contract, Brimera.TechnicalServices.IMagicLinkService. That contract takes both posId and posMachineId and returns a tuple named (JwtToken, TokenId). A second, separate implementation would keep its own cache, and /auth/magic would never find its nonces. So I make MagicLinkService implement that interface too. The login-side method is an explicit interface method that forwards to the existing GenerateAndSaveLinkAsync, passing posMachineId ?? posId as the till. If both are null, null is forwarded, and I'd check how the existing method copes with that.

I also rename the tuple elements to Token and Nonce here and on the web interface, so the old magicLink/nonce names stop diverging. Registration matters as much as the class. The TechnicalServices interface must resolve to the same singleton, by casting the registered Auth.IMagicLinkService, not by adding a second AddSingleton of the class. A test should resolve both interfaces and check they are the same instance. It should also check that a link generated through the login interface validates at /auth/magic only once, and that posMachineId wins over posId when both are given.